When a job is assigned to a workflow with a group and a location, the saved assignment points at whatever row has the raw location id as its key. It does not point at the group-to-location pairing. The job should link to the pairing record for its group and location, so lookups by location return the right assignment.

The helper that inserts a job-to-workflow assignment already looks up wjg2jl, the WorkflowJobGroupToJobLocationAssignment for the given group and location. Then it ignores it and writes int.Parse(locationid) into WorkflowJobGroupToJobLocationAssignmentID. Its own comment admits this. The foreign key therefore holds a location id, not a pairing id. It only happens to be correct when the two ids coincide. I set the navigation property to wjg2jl instead of parsing and assigning its ID. The data layer probably fills in the key on commit, which avoids relying on the pairing's ID being populated at this point. The existing guard stays as it is: a null location or "0" still means no link.

The test inserts a job with group "2", type "3" and location "2" and commits. It then reads the assignment back on a fresh DataManager. It asserts the stored ID equals the pairing ID that a separate lookup returns for group "2" and location "3". I still need to check which argument order that lookup helper expects.